The touch (jQuery) menu that Front and Settings build for a non-zero option shows broken sections. Several sections can share the same anchor, some section labels are not properly closed, and a stray button numbered -1 can appear. The two modules should build it cleanly: every top-level section has its own anchor, closes its markup fully, and no entry ever points to id -1. This matters because the touch layout groups and opens menus by these anchors, so duplicated or unclosed sections break navigation.

Today the tests only call Get_Menu_JQ with op 0, in both FrontNegocio.MenuTactil and SettingsNegocio.MenuTactil. They check that a level-3 row links to Pagina('Vuelos.aspx') with the "Flights" label, and that the Settings menu starts with a level-1 "Settings" row. Nothing covers the op != 0 path, and that is where the section rows probably come out wrong. Each level-1 row's descripcion carries the section's opening markup, up to the point where "\"><table>" begins, and then its label. If the anchor is reused across sections, or a button is emitted with id -1 (probably an unset parent or placeholder id), the menu collapses or shows a dead button.

I want one shared check that both modules run, so I'm writing a small static helper next to the existing ones and calling it at the end of the two current touch-menu tests with op 1, passing the same user, culture and session those tests already use. A separate copy for each module would drift, and the two menus are built the same way. The helper pins down the outcome: there is more than one level-1 row. The opening part of each section, everything before "\"><table>", is distinct. Every section string ends with "</td></tr></table></a></li>". No row anywhere contains id="-1".

There is one edge case. If a section string somehow lacks "\"><table>", IndexOf returns -1 and Substring throws, which still fails the test loudly, and that is acceptable. The fix in the menu builders themselves still needs a look in both modules so that op 1 satisfies these checks.